The wall-column program's form designer code no longer builds or loads. The drawing canvas field is declared and constructed from a `Screeng` namespace, but the drawing library now lives under `Cherry`. The image list also asks the resource manager for an empty key, so its icons cannot load. The form should compile against the current library and show its toolbar images at startup.

In InitializeComponent the form builds its canvas as `new Screeng.Drawing()`, and the `drawing` field is typed `Screeng.Drawing`. The other forms in the project (ConnectForm, DaYanForm) and the tests all use `Drawing` through `using Cherry;`, and the type converter calls `Cherry.ZAN`. So the canvas type now resolves under `Cherry`. I'll fully qualify it as `Cherry.Drawing` in both places. That keeps this generated file the way the designer writes it, with qualified names, instead of adding a using. The second fault is `resources.GetObject("")` for `imageList1.ImageStream`. The designer stores that stream under the key "imageList1.ImageStream", so I'll request that key. The empty `SetKeyName` calls on the individual images can stay as they are, because they only name the entries.

The .resx file probably still needs a look, to confirm the entry exists under that exact key and that the serialized canvas type, if any, matches. A test should construct and show the main form so that resource lookup runs. The tests' `f.drawing` must be a working `Cherry.Drawing` that takes mouse and key events. If that holds, the fix is confirmed.